The battle UI and analytics code compares `CurrentLevelChoose` and `SceneIndex` against raw numbers such as 3, 1 and 2. A reader cannot tell which mode or scene each number means without tracing it back. These checks should name the map type and scenes they refer to, so the intent is clear and stays in step with the definitions. Behaviour must not change.

In this dialog, `CurrentLevelChoose == 3` decides whether the status label shows revives counted against `MaxLife` or shows survival time with the countdown. The disconnect handler checks `SceneIndex == 1` and `== 2` to pick between the NL_ and HL_ analytics prefixes. The same literals are repeated in the player logic, the player manager, the game-start dialog and the result dialog, only some with a comment explaining what it means. There are already enums to point at. `PathFinding.MapType.Battle` covers the level choice, and `Scene.EnumScene.BattleLevel1` and `BattleLevel2` cover the scene indices. I'll cast them at the comparison, `(uint)` for `CurrentLevelChoose` and `(int)` for `SceneIndex`, so the comparisons keep their current types.

The key assumption is that `MapType.Battle` equals 3 and that `BattleLevel1` and `BattleLevel2` equal 1 and 2. I still need to check those enum values before relying on this. If any of them differ, revive counting or the analytics routing will change without any error. This file already qualifies names with `Scene.`, so I can write `PathFinding.MapType` the same way and skip a new using. Other files that use `MapType` need `using Client.PathFinding`. A simple test should confirm that each enum cast produces the old literal, and that the revive label and the NL_/HL_ event choice match what they were before.